The third parameter of MoveAlongPath2 in both the AI and player character controllers is named finalFinalPos. The name says nothing about what the value is. Readers can't easily tell it apart from finalTargetPosition. It should read as the position the player clicked, which is where the final snap goes.

In both AICharacterController and CustomCharacterController, MoveAlongPath2 takes a path, a finalTargetPosition and a third Vector3 called finalFinalPos. After walking the path, the coroutine passes that third value to TeleportAlongAxisToBlockHeight3 for the guaranteed final placement. The name "finalFinalPos" sits next to "finalTargetPosition", so a reader has to guess which is the real destination. Judging by how the method is used, it is probably the raw click point. I'm renaming it to clickedPosition in both controllers so they stay in step. I'm not touching the signatures' types or order, and I'm not merging the two methods.

This is a rename of a parameter only. Callers pass it positionally, probably, so they shouldn't need edits, but I'll check for any named-argument calls. Behaviour stays the same. It's worth confirming by hand that the character still snaps to the same spot after a path.